In the sort and filter popup, an equipment sort group such as the status sort or the element-value sort that was hidden once stays hidden, even when its toggles should be available again later. Each group should show whenever at least one of its toggles is available, so players can still reach those sort options.

The visibility check for equipment_status_sort and equipment_element_value_sort counts toggles whose isActiveAndEnabled is true. That property only reports true when the toggle is enabled and active in the hierarchy, which means every parent must be active too. Once the group object is deactivated, all its toggles read as inactive in the hierarchy. The count is then zero and the group is switched off again, so it can never recover. The existing comment even admits the check relies on the group still being active when it runs.

I want to ask each toggle about its own state: the component's enabled flag and its gameObject's activeSelf. Both ignore the parent, so the answer no longer depends on whether the group was shown before. I keep the FindAll count as it is and update the comment. A test should hide a group by leaving none of its toggles active, then reactivate one toggle and confirm that the group header comes back. It should also confirm that a group with no active toggles stays hidden.